The steps that load a level and run the frames it needs exist twice: once as a helper in the test base class and once inline in the console program, for both the startup level and the load command. Every caller should load levels the same way, so they cannot drift apart.

Today SceneTest has a protected static load(level) that calls Application.LoadLevel and then Player.Frame twice. Program repeats this by hand. The load command does both frames, with a comment explaining them: one frame loads the level and the next is the scene's first frame. Startup loads "Menu" and calls Player.Frame only once. That mismatch is what duplication produces. The console starts the menu a frame short of what tests see, and any later change to the load sequence has to be made in several places.

Scenes already holds register and find, and both Program and the tests use it, so I am putting load there with the explanatory comment and deleting the copy in SceneTest. Keeping it on SceneTest would not work, because Program cannot reach a protected test helper. Every test that calls load, in ThrowTests, MenuTests, ShopTests and RunnerTests, has to call Scenes.load instead, including the private start helper in RunnerTests. Program should use it both at startup and in the load command. The existing scene tests already cover the two-frame behaviour, so passing them confirms nothing changed for the tests. The only real behaviour change is the extra frame at console startup.